On Mono, one press of an arrow key in the main score window does its action twice: the insert point jumps two places, or the current note moves two steps. Space probably toggles playback twice as well. Each press of Up, Down, Left, Right or Space should act exactly once, the same on every runtime, so that editing with the keyboard can be predicted.

Right now frmMain's IsInputKey override does the actual work. Up and Down move the current note one position and return True even when nothing moved. Left and Right move the insert point, and Space calls PlayStop_Music. Any other key falls through to MyBase.IsInputKey. But IsInputKey is a query the framework may ask as often as it likes, and Mono asks it twice for a single key press. Every side effect in it therefore happens twice. The fix is to make IsInputKey a pure classifier: it returns True for Up, Down, Left, Right and Space, so those keys are delivered to frmMain_KeyDown, and defers to the base class for everything else.

The existing body moves into a private MoveKey function, which frmMain_KeyDown calls first; if MoveKey returns True, the handler exits. Its fallback becomes False instead of the base call, so keys it doesn't handle continue into the rest of KeyDown as before. I match on keyData exactly, so an arrow with a modifier probably goes to the base class; I should check that against MoveKey's own Select Case. A test should call IsInputKey twice for Right and for Up, assert that it returns True both times, then raise OnKeyDown once. It should then check that the insert area advanced by one and that the soprano's position and pitch changed by one step only.